In the placeholder race panel, the speed unit sprites (MPH and KPH) and the shift-light sprites (get ready, shift now, late) are plain sprites with no text. Their real art shows a word, so when the screen is dumped as text there is nothing to tell which unit or which shift light is showing. Each of these sprites should carry its word as a label so that a text view of the race HUD can read it.

Right now RacePanels fills the game HUD from the scene. It wires the players, the GameButtons, the three mini shift lights and the minimap sliders with their thumbs. Everything else, including m_pMPH, m_pKPH, m_pGetReady, m_pShiftNow and m_pLate, falls to the generic rule, which gives each a bare UISprite. That is fine for decoration, but these five sprites say something: which unit the speedometer is in, and whether the player should wait, shift or has shifted late. A textual screen dump probably lists labels and not sprite art, so those states cannot be seen. I'll add a small helper, Worded, that fetches the named child sprite with Placeholders.Child, adds a UILabel with the word to the same GameObject and returns the sprite. I'll assign the five fields from it after the mini shift lights. Putting the label on the sprite's own object means that whatever code shows or hides the sprite also shows or hides the word, with no second object to keep in sync. I keep the words close to the art: MPH, KPH, GET READY, SHIFT NOW, LATE. The header comment needs to name this exception to the generic rule.

I still need to check that a sprite and a label can share one GameObject without interfering in this UI layer, and that the generic rule does not also place something on these names that conflicts. A test should start a race in each unit setting and check that the dump shows MPH or KPH accordingly. It should also check that GET READY, SHIFT NOW or LATE appears only while the matching sprite is active.